When a project loads, the global control layout lists widget nodes such as a toggle, but the layout entry has no content. The widget's actual control, for example the toggle button, never reaches the layout, so it cannot be displayed. A loaded layout should hold the control its widget node exposes.

Right now node creation builds a `NodeRuntimeArgs` from the container and calls `node.Initialize(s)`. Patch initialization follows if `node.IsPatch`. Nothing looks at whether the node instance declares displayable content, so `InnerContent` stays unset. The layout then has nothing to show for widget nodes like the toggle. Widgets already mark their instance class with a `ContentAttribute` naming the property that holds the control. Right after `Initialize`, I can read that attribute from `container.Instance.GetType()` and wrap the instance in a `NodeContent`. That reads the named property by reflection and maps the texture kind to `Info`, everything else to `User`. Nodes without the attribute keep no content.

Doing this at creation time covers every node the factory builds, so no per-widget wiring is needed. It does mean a misspelled property name would fail at load. A test should load a project whose root holds a toggle node and a global layout entry for it. It should then assert that the layout node's `Content` is the same `ToggleButton` instance that the node exposes as `ContentElement`.